In the mutual contract report, several fields have opaque hex-like names that say nothing about their purpose. This makes the address-selection logic and the page-tracking handler hard to read and review. The same names recur across related report classes. One pair holds the first and second registered-office address lines. Another field is the array of page indices that the print-on-page handler fills. I'd like these fields to have meaningful names, consistently across the reports, so the code explains itself. Nothing the reports print or compute should change.

In the "CORPMUTEQCOM" branch of this report, the code reads CMPNAM, CMPREGOFF1, CMPREGOFF2, CMPREGOFF3 and CMPCIN into fields. It fills the client name and address labels only when the name and the first two office lines are non-empty. The two office-line fields are c24e1b35e9eadc5da327ca9b5f46554a8 and c041e2c65c1c51a2afff28daaad581964, and nothing about them says "address". RALRATIX_MutualContract_PrintOnPage increments a counter on each call, grows ccc18c649eb47a24c62e97156ae2505bd to that length and stores e.PageIndex in its last slot. That name is just as unclear. None of this is a behavioural bug; the problem is that nobody can tell what the fields hold without tracing every use.

I'll rename the two address fields to addressLine1 and address2, and the page array to groupStartPages. The pairing of addressLine1 with address2 is a bit uneven, but I'll use exactly those two names in every report class that shares the pattern. Sibling reports read the same fields from ExcAddress1/ExcAddress2 and Acc_Address1/Acc_Address2, and their print-on-page handlers have the same resize-and-store code, so one vocabulary across them matters more than tidying one file. Other opaque fields, such as the name, third-line and registration fields, I'll leave alone for now. That keeps the change small and purely mechanical.

The risk is a missed reference. The declarations probably live in the class's field section or a partial/designer part, and they still need a look. Any remaining use of the old names, including any that read ccc18c649eb47a24c62e97156ae2505bd later to work out page numbering, would fail to compile. So the compiler does most of the checking, as long as every report that declares these fields is updated in the same pass. I must not change the guard conditions. This file uses && in the check, and one sibling report uses a single &. Both stay exactly as they are. The Array.Resize call, the counter and the clearing of xrLabel8 also stay untouched.

A test should pin down unchanged output. For a "CORPMUTEQCOM" row with all three required values present, ctxtClientAddress1 and ctxtClientAddress2 should receive the trimmed CMPREGOFF1 and CMPREGOFF2 values. If either address line is blank, those labels should not be set by that branch. After rendering N pages, the page array should have length N, and each slot should hold the page index recorded when it was written.